The Robot Cell pane's licence check dialog has no automated coverage, even though its menu entry is hidden in this version and can still be triggered. When the licence back end refuses, the dialog should list every robot language (KUKA among them) as having no licence available, and it should do so without raising errors. A regression test should guard this behaviour.

The settings tests already drive the application through HostRun with a robot loaded. I can reach the licence dialog through GlobalVariables.oRobotCell.MenuLicenseCheck and fire PerformClick, even though the entry is hidden. The dialog is modal, so I hook r.OnModal and find the ListView named ListLicense inside the form. The rows are filled in the background, so reading them right away would be racy. I poll with r.Pump(100) until the list is enabled and holds more than one item, stopping after about ten seconds so a hang cannot stall the suite. Then I collect each row's text and its two sub-items, and close the form.

The assertions should pin down the observable contract and not the internals. There should be a KUKA row reading "ROBOT--KUKA" and "No license available", more than ten rows in total so the whole language list is checked and not a placeholder, every row ending in "No license available", and r.Errors empty. I am not checking anything about how licences are decided. I only check that a refusing back end shows up clearly, row by row, in the dialog.